The costing setup of a company says whether cost centres keep versions, whether they have accounting rules, whether direct costing is used and whether deleting is logical. It does not say whether closing a cost unit should date its closing (reorganisation) day. The new cost unit document needs that per-company setting to decide how closing behaves.

CostingSetup today carries IsDirectCosting, IsLogicalDelete and the other per-year flags, and the class comment lists exactly those. Nothing records whether closing a cost unit dates its reorganisation day. The new CostUnitController keeps the current company's CostingSetup and exposes IsAutoClosing, which reads through to the setup and is false when the setup is null. So the setup object needs a plain bool property named IsAutoClosing. It follows the existing auto-properties, and the summary comment has to list the new flag too. I keep it in the setup rather than on the controller because the setting belongs to the company and year, like the other flags.

I still need to check where CostingSetup is loaded and stored. The new flag probably has to be mapped there, or it will always read false. A test should set IsAutoClosing on a company's setup and check that the controller reports true. It should also check that a fresh setup defaults to false.